In the custom chords staff-and-ear game, picking the bass clef in the settings draws the chord on the wrong clef, and picking treble does the same in reverse. The custom scale game has the same fault. The staff should show the clef the player chose, or the notes on screen cannot be read correctly.

`NewChord` sets `StaveMode` to 1 when `SettingsViewModel.CurrentClef` is `ClefType.Bass` and to 2 otherwise. `NewScale` in the custom scale view model does the same. Judging by what ends up on screen, the staff renderer reads these two values the other way round, so each choice gives the opposite clef. I will swap the mapping in both view models instead of changing how the renderer reads `StaveMode`. The renderer is probably shared with other games whose mapping is already right, and I still need to check that. The fix is two one-line changes.

On the staff, the existing test only compares pitch classes between the chord formula and the staff notes. That check cannot catch this bug, because the pitch classes match whichever clef is drawn. I will extend it to get the Android renderer for the single `StaffViewWrapper`, take the `Brireria.Droid.StaffView` at child 0 of its control, and assert that `Score.FirstStaff.Clef` is the same object as `Clef.Bass`. The setup seems to choose Bass at first. The custom scale game test should get the same assertion.